In the ray-versus-edge code in Physics2DUtil, the two locals holding the vector from the ray origin to the vertex are named as if each already were the normal dot product. That misleads readers of the math. Rename them so the names say what the values are, with no change in behavior.

Right now the code takes p minus rayOriginX/rayOriginY and stores the two components in originToVertexNormalDotX and originToVertexNormalDotY. Those are only the raw components of the origin-to-vertex vector. The real dot product with the edge normal (fromY, -fromX) is worked out on the next line and stored in originToVertexNormalDot. Because the component names share that "NormalDot" stem, it looks as if the dot product has already been taken, and the inline formula is hard to check by eye.

I'll rename the pair to originToVertexX and originToVertexY and use them in the dot product expression. I keep originToVertexNormalDot as it is, because it correctly names the scalar. The arithmetic and the order of operations stay exactly the same, so results don't change. The locals are confined to this block, so nothing else needs editing. The later cosine step needs a check for leftover uses of the old names, which would fail to compile anyway. Existing ray tests should pass unchanged; a new test adds little beyond confirming that hit results are identical.